The array builder produces broken or wrong VBA in several common cases. When the lower bound is anything other than 1, the macro that reads the range at run time fills the wrong elements: with bounds from 0 the first slot stays empty and the last cell overruns the array. Hard-coded values are taken from the wrong cells in the same situation. An empty cell under a numeric type leaves an assignment with nothing after the equals sign. A quote inside a text cell breaks the string literal. The nested two-dimensional loop is also badly indented. The generated code should compile and fill every element from the range's first cell onward, whatever the bounds.

In read mode the one-dimensional branch declares `cellIndex`, loops `For Each cell`, and bumps the index before each assignment. It never gives the index a starting value, so VBA starts it at 0 and the first cell always lands in element 1. That is right only when LB1 is 1. With LB1 = 0 element 0 is never written and the last cell goes past UB1. The two-dimensional branch has the same problem twice. `rowIndex` is never initialised, and `colIndex` is reset to a hard-coded 0 on each row.

The fix I want is to seed each counter one below its lower bound: `cellIndex` and `rowIndex` from LB1 - 1, and `colIndex` from LB2 - 1 inside the row loop. I could instead emit something like `arr(LB1 + cellIndex - 1)` or work the index out from `cell.Row`. Seeding the counter keeps the generated loop short and readable, and leaves the assignment line as it is. While I'm in the 2D branch I'll fix the indentation. `colIndex = 0` is written with an extra `+= 4`, and the inner `For Each col` line and the assignment use a literal 4 instead of `nIndentation`. As a result the two `-= 4` steps don't bring the indentation back to where it started. With `colIndex` and `For Each col` at the row-body level, and the assignment at the same level as the `colIndex + 1` line, the increments and decrements balance.

The hard-coded branch has the matching off-by-one. It reads `selection.Rows[i + nRowOffset]` (and the column equivalent) with `i` running from LB1. Range.Rows and .Columns count from 1 relative to the range, so LB1 = 0 reads the cell before the range. I'll index with `i - LB1 + 1` (and `j - LB2 + 1` in 2D) plus the existing offset. When the lower bound is 1 that works out to the old `i` or `j`, so the default output doesn't change. The emitted array index stays `i` or `j`, so the literal lines name the real element. I prefer this to rewriting the loops to run from 1, because then every format call would have to add the bound back.

For the literals, I'll pull the numeric-type test out into a `bNumeric` flag so I can use it twice: once to pick the template, and once to clean up the value. An empty numeric cell becomes `Empty`. That is what `cell.Value` returns for a blank cell at run time, so both modes agree, and it is better than quietly writing 0. For strings, embedded double quotes are doubled, and a null value is treated as empty just in case. Non-numeric types, including an unset one, still get quoted.

The same two problems exist in the collection and dictionary builders. They use the same row/column indexing with their own bounds (`row1`/`column1`, `k_LB1`/`k_LB2`) and the same numeric template test. I'll apply the same relative indexing, `Empty` substitution and quote doubling there so the three forms behave alike.

A test should pin down several things. A text cell containing quotes comes out with doubled quotes in the 2D hard-coded output. A blank cell under Integer yields `arr(r, c) = Empty`, and the 1D form does the same, with neighbouring values intact. Switching to bounds 0..2 in read mode emits `cellIndex = -1` right before `For Each cell`. With those bounds, hard-coded mode assigns element 0 from the range's first cell. I'd also like a check on the 2D read output, to confirm `rowIndex`/`colIndex` are seeded from the bounds and the nested loop lines are consistently indented.